On the map page, clicking a "feature" pin, or any pin whose click handling throws an error, leaves every later pin click ignored until the map events are set up again. The user has to re-enter the map before pins respond. Pin clicks should keep working after any click, including after a failure. Failures should also be recorded instead of vanishing silently.

The pin click handler uses canClick as a re-entrancy guard. It returns early if the flag is false, sets it to false, and does the work: InitialPageClick, loading the PointSurveyInfo, and raising the edit-pin event. Only at the very end, after swapping in the selected pin image, does it set canClick back to true. The "feature" branch returns before that point, and the catch block is empty. So either path leaves canClick false, and all later clicks bail out until InitMapEvent resets the flag. The comment above the guard describes this behaviour outright.

I could move the reset into a finally block, but I'd rather keep the existing structure and reset the flag explicitly in the two places that miss it. In the "feature" branch I set canClick to true before returning. In the catch I set it to true and log the exception through Logger.Logger_Error, so failures stop disappearing. The early returns before the guard, such as a null pin type, never clear the flag, so they need nothing. I also update the comment to match the new behaviour. A test should click a "feature" pin and then a normal pin and confirm the second click is handled. It should also force GetPointSurveyInfoByPoint to throw and confirm that the next click still goes through and that the error is logged.